The main installer form keeps its Installer instance in a field named TordaTra. The name says nothing about what the field holds, and anyone reading the register, unregister, Revit and Tekla handlers has to work out what it is. The same problem turns up across the installer code: locals, parameters and a designer button carry names like diCloned, keyName1, logNumber, settings, log and button1 that don't match their contents. These should be renamed to say what they are, with no change in behaviour, so the installer code is easier to read and safer to maintain.

In MainForm there is one readonly field, TordaTra, typed as Installer. It is created in the constructor and used by the Revit, RxCommon and Tekla handlers. The Revit page calls RevitInstaller.Initialize and then InstallRevit on each checked item. The RxCommon handlers call Initialize with a ZennefenAppInfo that sets only the platform (x86 or x64) and then RegisterRxCommonNET or UnregisterRxCommonNET. The Tekla handlers call the two install methods or the two uninstall methods. The field name gives no clue to any of this. It is unclear what TordaTra was meant to mean, and it doesn't matter: the type already tells us what the field is, so I'll call it installer.

This is a rename only. The field is private and is used only inside this form, so every reference is in this file. I will change the declaration, the assignment in the constructor and each call site, and leave the logic alone. The comments next to these calls describe behaviour that must stay exactly as it is. One says &= does not short-circuit, so the 2019 Tekla plugin is still tried after the first one returns false. Another says an exception inside the try around the Revit loop stops the remaining versions. A third says the installer is initialized again before every register or unregister call. I won't reorder any calls or restructure the try blocks while renaming.

I could also tighten other things here, for example the repeated Initialize calls with four empty strings and four nulls that differ only in PlatformType. Pulling those into a helper is tempting, but it is a behavioural refactor and it belongs in its own change. Mixing it into a rename would make review harder.

The same cleanup applies in the other files. In the loop that clones app-info templates, diCloned becomes clone. In the app-info initialization, keyName1 actually holds a folder path from GetAppFolder, so it becomes appFolder. In Main, logNumber is a suffix built from arguments, not a number, so it becomes logSuffix. In the log class, the exception parameter named log and the catch variable named ignored (which is then printed) both become ex, and the formatted message strings named settings become line. In the designer, button1 becomes btnShowLogCOM. For the designer I have to change the field, the construction, the Controls.Add call, the comment header and the property lines. The Name property string also changes, so anything that looks the control up by name needs a check. I'd expect nothing does, but I'll search. Its Click handler stays wired to btnShowLog_Click.

One thing to watch is AddException's parameter. Renaming a parameter from log to ex can break callers that use named arguments, such as log: something. A search for those is needed before I commit to the new name. The field rename has no such risk because the field is private.

There is no new behaviour to test, so a successful build is the main check, along with a search for any leftover reference to the old names. Beyond that, a quick manual run of each tab should confirm that the handlers still reach the Installer. That means the Revit list filling in, the x86 and x64 register and unregister, the Tekla install and uninstall, and the COM tab's Show Log button still opening the log. The log file name for a four-argument /i or /u run should still come out with the same suffix.